The attribute calculation code stores the results of CalculateAttributes in locals (calAssembleDone, caSkillDone, caEquipmentDone) that are never read. This clutters the code and likely triggers unused-variable warnings. Tidy these call sites so the build is cleaner, with calculated attributes unchanged.

The calculation runs in stages. Assemble and meridian modifiers are applied to attributes, then skill modifiers, then equipment modifiers into equipmentBonusDict. Each stage calls CalculateAttributes and assigns the return value to a local that nothing afterward reads. The work that matters is the side effect on the dictionary passed in. The restrict-attribute saving and the loop over equipmentBonusDict work on those dictionaries, not on the locals. So the assignments are dead and only add noise and warnings.

I am dropping the assignments and keeping the calls as plain statements, so the order of stages and the mutations stay exactly the same. Other changes going in alongside this one may touch CalculateAttributes itself, for example its return value. I still need to check every other caller to be sure none depends on that result. A test should confirm the final attributes for a character with assemble, skill and equipment modifiers come out the same as before.